Under Mono, the expenditure search by date range returns the wrong results or fails. When the search-date dialog closes, its start and end pickers report empty text, so the SQL BETWEEN bounds come out blank. The range the user picked should be used reliably on Mono and on .NET.

Right now the query against vwExpenditure builds its BETWEEN bounds from DBDate(frmExpenseSearchDate.dtpStartDate.Text) and dtpEndDate.Text. Those are read after the search-date dialog has closed. On Mono, a DateTimePicker on a closed dialog gives "" as its Text, so DBDate gets empty strings and the date filter breaks. The control's Value is a DateTime that does not depend on the rendered text. Reading Value sidesteps the problem without special-casing Mono. It is also better than trying to keep the dialog alive or copying the text out before it closes. I'll note the reason in a short comment.

DBDate must accept a Date as well as a string. I still need to check its signature and how it formats each input, so that the SQL date literal is the same as before. Value also carries a time part, so I should check whether that shifts the inclusive end bound compared with the text-based dates. Other spots that read dtp*.Text, such as datebirth and dateemployed in EditStaffInfo, probably run while their form is still open, but they deserve a look. A test should set a known start and end on the dialog, close it, and check that the generated SQL holds those dates, not empty bounds.